Loading a data table into the table view goes wrong when the view is set up without the radio selection column: refreshing data that already has columns can throw while existing columns are renamed. The column-count check also ignores the radio column. Reloading should work both with and without the radio column, keeping or rebuilding columns correctly.

Today the reset block runs only when the view has more than one column and its count differs from `dt.Columns.Count`. It then strips columns down to exactly one, assuming column 0 is the radio column. Two things break. With the radio column, a populated view probably holds `dt.Columns.Count + 1` columns, so comparing against `dt.Columns.Count` misjudges when the layout already fits. Without the radio column, the count check can leave existing columns in place. The later rename loop starts at index 0, and its own comment says the index shifts by one past the radio column, so the first pass reads index -1 and throws. The strip loop's hard target of one column is also wrong there.

I'd rather not teach the rename loop a second indexing scheme. Without the radio column I always clear every column, so `ColumnCount` reaches zero and the rename path never runs. With it, I compare against `dt.Columns.Count + 1` and strip down to one. Sort descriptors are still cleared before removal. The comment should drop the -1 warning. Tests should cover reloading the same and a different table in both modes: no exception, correct column count and headers, and column 0 kept only when the radio column is used.